Several local names and parameters in the tutorial methods describe the wrong thing, which makes the code hard to read and easy to misuse. The parameter of the event-posting helpers is called as if it were an event name, but it holds the handler delegate. A wait object is named like a window, a magnifier like an area, and a mouse-wait class is named like an event-args type. In the movie-play code the FLV file is called an HTML file. Please rename these so each name matches what it holds, with no change in behaviour.

Today PostEvent takes an EventHandler<TEventArgs> named eventName. It returns early if eventName is null, and it calls eventName directly on the owner thread. From another thread it wraps the call in a SendOrPostCallback and hands it to _threadSyncContext, waiting only when waitForReturn is set. The name suggests a string, but the value is a delegate that gets invoked. The XML doc comment repeats the mistake. So I'll rename it to handler throughout both overloads and fix the param tag. The short overload passes false for waitForReturn, and that stays as it is.

The overlay method creates an AsyncWait called win. It marks it complete with false when the rect is empty, tags it with the form, registers the form for disposal, adds it with AddWait, and stores it keyed by the form. A reader easily takes win for the Form itself. That matters here because frm is right beside it and the Click handler gets back the wait from the sender. Naming it wait removes that confusion. In the same spirit, the mouse-move loop's inp is a blocked area whose RectOrDefault is tested against the mouse location, so it becomes blockArea. In the magnify wait, the result of FindMagnifier is a Magnifier placed into WaitInfo<Magnifier>.State, not an area, so it becomes magnifier.

MouseWaitArgs is a private nested class that derives from AsyncWait and carries Button, Action, SubjectRect and MoveCount. It is a wait, not an EventArgs, and the Args suffix misleads next to the real event-args types passed through PostEvent. I'll call it MouseWaitInfo, close to the existing WaitInfo<T> naming. Renaming a private type is safe in the sense of scope. Still, I need to update the constructor and the one creation point in the WaitMouse path, and search the class for any casts or type checks against MouseWaitArgs. Those would probably be where mouse events are matched against active waits, and each needs the new name or the build breaks.

In the movie-play code, flashFile and htmlFile are derived from s1 and s2. If s1 has a .flv extension, the first goes to the FLV slot and the second to the flash slot. With "*" as the second argument, both are built from s1 with .swf and .flv, and isOrdered is set. Otherwise they are taken in order. The log messages already say "Ignoring missing SWF" and "Ignoring missing FLV", so htmlFile plainly holds the FLV. I'll rename them to swfFile and flvFile. I must keep the argument order of _movies.Play and of the WriteLog call exactly as now, with the flash/swf value first to Play and the flv value first to the log. That way only names change and no values get swapped.

I could instead add comments explaining the odd names, but the names are the thing that misleads. Local and private renames carry no outward compatibility cost. The only risk is a missed reference, and the compiler catches that. The one subtle spot is the swf/flv pairing, where a careless rename could silently swap two strings of the same type.

Since nothing behavioural changes, a test should pin down that PostEvent still invokes the handler with the sender and args, and ignores a null handler. It should check that an empty overlay rect still completes the wait as failed. For movies, it should confirm that "name *" yields name.swf in the swf slot and name.flv in the flv slot, and that an .flv-first call puts s1 in the flv slot and s2 in the swf slot.